Template installation fails when the user has no Office registry branch at all. Looking up Office template locations throws instead of returning nothing. It should return an empty set in that case, so that machines without Office are handled gracefully.

GetOfficeTemplateLocations opens the Office key with RegistryHelper.GetRegistryKey and then calls officeKey.GetSubKeyNames() directly. Without the Office branch, the key is probably null, so the call throws. The same happens when a version key has no Excel/Options subkey and configure is false: subKey.GetValueNames() runs on null. The fix is to treat both as empty. Iterate officeKey?.GetSubKeyNames() ?? new String[0], and check subKey != null before reading PersonalTemplates. A missing Options key then falls back to the default Custom Templates folder under ApplicationData. I prefer this over always creating the keys, because a read-only lookup should not write Office keys that were never there.

The test should first delete Software\Microsoft\Office under CurrentUser, without throwing if it is absent. It then asserts that GetOfficeTemplateLocations(true, true) is empty. After seeding the version keys, it asserts that the default-argument call includes the default Custom Templates directory. While I'm in this file I also wrap WebClient and the ZWCAD registry keys in using blocks or close them.